The two download routines in this helper class are hard to follow because their local variables have generic names. In the file download, the local target path is called `text` and the read buffer `array`. In `DownloadPDF`, `text` means the raw service reply, alongside `jobject2` and `bytes2`. The same name meaning a path in one method and a response body in the next makes reviews and debugging error-prone. I want these locals to have names that say what they hold, with no change to what either method does, returns or reports.

The file download method builds a path under the event's Download folder from the requested filename and stores it in a local called `text`. It checks that path with `IsInsideFolder`, deletes any existing file, opens it in append mode, and copies the HTTP response into it in 1024-byte chunks through a buffer called `array`. It then returns the same `text` as `filePath` in the result JSON. `DownloadPDF` also uses a local named `text`, but there it holds the response body returned by `getResponseData`. That body is parsed into `jobject2`, and the decoded Base64 payload goes into `bytes2`. The `DownloadPDF` `text` value ends up in `errMsg`, in the success case and in the catch block.

None of this is broken. The problem is readability. A reader who sees `text` flowing into `File.Delete` in one method and into `errMsg` in the other has to scroll back to learn which meaning applies. The comments already in these methods describe the path, the chunk loop, the reply's "code" check and the CreateNew behaviour. Names that match those comments would let the code carry the meaning itself.

I'll rename locally and keep everything else untouched. In the file download, `text` becomes `localPath` and `array` becomes `buffer`. In `DownloadPDF`, `text` becomes `responseText`, `jobject2` becomes `reply` and `bytes2` becomes `pdfBytes`. I considered restructuring at the same time, for example wrapping the streams in `using` blocks or extracting the copy loop into a helper. That would change when streams close on exceptions, so it belongs in a separate, behaviour-changing piece of work. The `jobject` that holds the parsed input in the file download is already reasonably named, and I leave it as is. The same goes for `totalBytes`, `readBytes` and the stream variables.

The risk is missing an occurrence, which C# would mostly catch. In the file download, `text` appears in the `IsInsideFolder` call, `File.Exists`, `File.Delete`, the `FileStream` constructor and the `resultObject.filePath` assignment, and every one must switch. `resultObject` is dynamic, so the assignment to its `filePath` property is worth rechecking by hand. The property name `filePath` in the output JSON must stay exactly as it is, because callers probably read it. In `DownloadPDF`, `responseText` is declared before the `try` block so the catch can still prefix the exception message with whatever response arrived. The renamed variable keeps that scope. The `Read` calls must keep using the buffer's length, not a literal, so chunk sizes stay the same.

Nothing outside these two methods should need to change, since every renamed name is a local. Still, I'll run a quick search for any other `text` or `jobject2` locals in the class that might belong to the same cleanup. I won't touch them unless they sit in these methods.

A test should confirm the behaviour is identical. For the file download, the returned `filePath` should still equal the Download folder path joined with the filename. A filename that resolves outside the folder should still raise the same `ArgumentException` before any file is created or deleted. The written file should still match the response body byte for byte. For `DownloadPDF`, a reply whose "code" is not "0" should still return -1 with the service message. A success should still write the decoded bytes and set `errMsg` to the full reply followed by the path in parentheses.